In QuestListElement, the code that breaks a long quest title over mTitle1 and mTitle2 uses vague names like temp and tempArr. They say nothing about what they hold, which makes the split logic harder to follow and maintain. The variables should get descriptive names, and the behaviour must stay exactly the same: the same titles split at the same places.

The setup method looks up the localized quest name from StringTable and stores it in temp. If it is shorter than 20 characters it goes straight into mTitle1. Otherwise it is split on spaces into tempArr. A loop adds up word lengths plus one for each space until the total passes 20, which sets parseLocation. Two more loops then build part1 and part2 from the words on either side of that index. The only problem is readability. temp is really the title and tempArr is really its words, so I'm renaming them to title and words.

This is a rename only. I'm keeping the length threshold, the comparisons, the loop bounds and the trailing-space concatenation exactly as they are. That includes the odd case where the first word alone is over 20 characters, which leaves parseLocation at -1 and puts everything in part2. Fixing that would be a behaviour change, so it doesn't belong in a rename. Both variables are locals, so nothing outside the method needs to change. Any test should confirm that short titles and long multi-word titles still produce the same mTitle1 and mTitle2 text as before.